The stock tests' shared setup keeps its own way of capturing what the code logs and of finding sent mail. It installs a private logger into the process-wide logger slot every time a stock world is built, and it polls the mail pickup folder itself. Other test areas already get logs and mail from the common test host, so the stock tests duplicate that work and fight over the same global logger. I want the stock tests to use the host's log and mail, so that failure reports and mail checks behave the same way across all suites.

Today StockWorld declares a nested RecordingLog that implements the shared ILogger. It keeps exceptions and error messages in a locked list and ignores debug, info and warning output. The constructor assigns it to StaticProxy.Logger, so each new world replaces whatever logger was installed before. Report joins the caller's messages with the world's own Log.Lines. For mail, the static MailWith reads the .eml files in SharedSettings.PickupFolder in turn, returns the first one whose text contains the address, and tries up to 100 times with a 100 ms sleep because mail goes out on its own thread. If nothing turns up it returns an empty string. The file also imports the NotificationsAndReports test namespace, which the class comment ties to NotifyHost's pickup folder.

The root problem is that StaticProxy.Logger is a single static slot. When a stock world takes it over, every other test running in the same process loses its logger, or the stock world loses its own when another test resets it. A lost logger means a failure report that leaves out the very exception that explains the failure. MailWith is a second copy of mail-reading logic the host already has, and it matches raw file text, which is fragile when many tests write to the same folder.

So I am dropping RecordingLog, the logger assignment and MailWith. Report will append Host.Log.Take() after the joined messages. Take probably hands over what was logged since the last call, so one report does not carry lines from earlier tests, but I want to confirm that. I could have kept RecordingLog and wrapped whatever logger was there before, but that keeps the global takeover and the duplicate code, and using the host's log is simpler. With MailWith gone, the NotificationsAndReports using is no longer needed, and the class comment should say that mail goes to the pickup folder that Host's Mail reads. The static constructor's settings themselves stay the same.

The caller has to change with it. The email test currently checks that the raw text from MailWith contains "Subject: StockRequisitionNotification_Message_Subject" for a message naming "<requester email>". Instead it should pick messages from Mail whose Text contains that bracketed address and check that one of their Subject values is StockRequisitionNotification_Message_Subject. Assert.Contains on a collection needs an exact subject match, which is stricter than a substring match, so I need to check that the host reports the subject without any prefix. The old polling waited for the mailing thread. I still need to find out whether Mail waits too, or whether the message might not be there yet when the assertion runs.

Report must still work when messages is null; that fallback to an empty list stays as it is. Error lines that a world used to catch on its own will now reach the host's log only if the host has installed its logger for this test class. I need to check that for the stock tests rather than assume it. I also need to look for any other caller of StockWorld.MailWith or world.Log.

For tests: the email test should still show that the notification reaches the requester. The addresses given to Email are blind copies, which the pickup file does not show, so the requester's address is the one to match. The test should then read the Emailed audit event. A failing Email call should print the host's logged lines in its report. The store summary test in the same change now checks that a user with Own view permission on StockInstance sees the 40 and 60 quantities and that the requester sees nothing.